Some tests carry needless clutter: single-use temporaries, casts that repeat a type the compiler already knows, and unused locals. This noise makes the assertions harder to read and adds compiler or analyzer warnings. Tidy these tests without changing what they check.

In the shared-resources colour test, after the dark skin is applied and `MyColors.OnColorScheme(true, true)` runs, the code puts the first colour from `WFBackgroudManager.CreateGradientBackgroundColor(51)` into a local `c0` and then compares it with `Color.Blue.MultiplyAlpha(0.2)`. The local is used only once, so I pass the call straight into `Assert.Equal`. The argument order stays expected-then-actual, so failure messages keep the same meaning. I keep the expected value as Blue with alpha 0.2 rather than recomputing it from the skin values, because the test is meant to pin the gradient's first stop against the `BGGradientColor0` it applied.

The same cleanup applies to the desktop tests. They cast `tv.Parent` to `Element` when it is probably already an `Element`, and they cast a pattern variable `p` back to `View` after `is View p` has already typed it. One of them also declares `h = App.Host` without needing it, which I should confirm before deleting. None of these edits changes behaviour, so the tests need no new assertions. They only need to build and pass as they did before.